The cross-promotion rule on the main menu has no test: after the player returns home from a level five times in one run, the promo panel should appear once. Its buttons should either open the promoted game's store page or dismiss it, and players who bought No Ads should never see it. Without a test, regressions in this monetisation path would go unnoticed.

My understanding is that returns to Main are counted in the HomeBtnCrossAd preference, and at five the CrossPromoAdPanel opens and the count resets to 0. I still need to confirm where the count is incremented and checked. To reach a level quickly, I load the buildings scene directly in a loop and press HomeBtn. This skips the play flow, so stamina and level-start side effects stay out of the way. Before each of the five presses I assert that the panel is off, so it cannot appear early. After the fifth press I check that the panel is on and HomeBtnCrossAd is 0. Clicking Crosspromo_Btn_Click should close the panel and print exactly one "open URL" message for the promo store page.

I don't want to repeat five scene trips for each remaining case, so I seed HomeBtnCrossAd to 5 and return through playbtn and GunSelectionBack. That also shows the check fires on a return through GunSelectionBack, not only through HomeBtn. Cancel_Btn_Click must close the panel. Last, with NoAdsPurchase set to 1 and the count at 5, the panel must stay hidden. That case is probably the easiest to break without noticing.